While a food item is being dragged, the cursor hint row flips between "Drag" and "Put down" depending on whether a placer is under it. Both are left-button actions, but they do not read as one left-button hint that swaps text in place, and that confuses players.

Today the food hints are declared with their button. Pick and put-down are declared as Left, but drag is declared as LeftDrag. Dragging_Update enters either foodPutDownInteractable or foodDragInteractable each frame, depending on canPlace. For the player both are the same left button: you hold it while moving and release it to drop. With drag on LeftDrag, the cursor UI probably treats it as a different button slot or glyph from put-down. The two hints then fail to replace each other cleanly. I am declaring drag as Left so both hints share one slot and only the text changes. The other option is to move put-down to LeftDrag, but that would mislabel a plain release.

Sharing one slot makes cleanup matter more. Leaving the Dragging state has to exit put-down as well as drag. The hint must also not be re-entered on the frame a drop has already left Dragging, or a stale "Put down" stays on screen. Those fixes belong in the food-moving code, and the other places that use LeftDrag probably still need a look. A test should check that during a drag the left row reads "Drag" and changes to "Put down" over a placer, and that it hides after the drop.